The test harness cannot yet check what a stage of play does to the save, and it cannot set up game state partway through a run. Tests of the main game need to confirm that a fit adds score, that a miss spends a turn, and that a clear registers the card and raises the level. Reading these back from the raw save text is awkward. Tests also need to grant items, such as an add-turn item, and query counts while the player is waiting. Today a test can only act inside the run's load context once, before the player starts.

Today Game has two constructors. The general one takes a `before` callback that runs inside the run's load context with a resolver from type name to Type, and it runs before the player's `Run` is invoked. That is the only point where a test can reach into the loaded assemblies. The `Save` property returns the whole prefs file as text, or an empty string when the file is missing. That text is a JSON object whose values are themselves JSON strings, one per save type, keyed by record index. Checking a single score or turn count against that nested form in every test would be brittle.

The play tests I am about to write need two things. The first is to read one field of one record, such as `gameLocalScore` index 1 `score` or `turncount` index 1 `turncount`. The second is to call the game's own static methods mid-run, for example `SaveManager.BuyItem` with an item id and count after reaching stage 1, and then `GetItemCount` afterwards. A one-shot hook before start can't do that. So I replace the `before` overload with a `Call(type, method, args)` that resolves the type across `context.Assemblies` at the time of the call and invokes the static method. Tests then use the game's real save logic instead of hand-editing JSON. Nothing in the test sources I am writing passes `before`, but any other caller still needs a look before I drop that overload.

For `Saved`, I parse `Save`, treating an empty save as "{}". I return null when the type key, the index, or the field is absent, so tests can assert on it not being there. The inner value is parsed from the property's string. For `Call`, tests pass plain ints where the method takes an enum, so any enum parameter gets `Enum.ToObject`. Missing trailing arguments fall back to each parameter's `DefaultValue`. The call happens from the test thread while the player waits for its next command, so it shouldn't race a frame. The return value is boxed, which matches an `Assert.Equal(0, ...)` on an int.

The tests should pin down a score of 50 and turns of 7 after the first fit. A miss should leave the score at 50, drop turns to 6 and show the lost-turn mark. A full clear should record the card resName, the complete count, level 2 and a clear time. A bought add-turn item should be consumed when turns run out.